The shared comment before the event submission in EventosNFe says that a non-135 answer leaves only GetRetEnvioEvento filled. Callers reading the comment may miss that the event return XML is also available for failed events. The comment should state what callers can actually rely on.

The comment above the construction of NFeRecepcaoEvento describes a contract shared by all three events. A signed event only becomes a proc document on status 135. For any other status, GetXmlProcEvento stays unchanged and, per the comment, only GetRetEnvioEvento is filled. The processing class probably also fills GetXmlRetEvento from the authority's response no matter the status. If so, the comment understates what a caller can read after a rejection, and someone handling an error might not look for the returned event XML. I should confirm in NFeRecepcaoEvento that GetXmlRetEvento really is set on non-135 paths before I reword anything.

This is a documentation-only fix. I keep the warning that callers must check the status themselves and add GetXmlRetEvento next to GetRetEnvioEvento. Behaviour does not change, so there is nothing new to test. If tests exist for rejected events, they could assert that GetXmlRetEvento is populated while GetXmlProcEvento is left as it was.